Several engine test classes each build their own copy of the Transitioner scaffolding: the slides, Canvas_Transition and Trans_Destination, kept across SpawnNewScene on the DONOTDELETE layer. The copies have drifted apart in slide names, in whether the canvas and text are children, and in how objects get kept. Every test should get one consistent, persistent transitioner setup, so that a fix in one place reaches all of them.

In this high-score test class, the setup makes a Transitioner with an AudioSource and four slides named Slide_Top, Slide_Bottom, Slide_Left and Slide_Right. It makes Canvas_Transition and Trans_Destination as separate top-level objects and puts each one on DONOTDELETE through a private Keep helper. TacticalMapTests, TutorialIntroEndingTests, LoadoutAndDebriefTests and FrontEndTests each do roughly the same thing with small differences. The loadout version's Keep recurses through children itself. The front-end version copies the layer from cp instead. These differences are drift, not intent.

I'm moving Keep into the EngineTest base as a protected helper and adding a base helper that builds the Transitioner with Top, Bottom, Left and Right slides, with Canvas_Transition and Trans_Destination parented under it. It keeps the whole subtree, so nothing needs to be kept separately. This HighScoreTests setup then makes one call and drops its local Keep. The base file needs a UnityEngine.UI using for Text. Anything that finds these objects by name should still work, because GameObject.Find locates children too, though the old slide names probably deserve a quick check that nothing depends on them. I'd confirm through the existing high-score test that the transitioner, canvas and destination text still survive the scene change.